Right now, when the query behind MaxField fails, it returns 1. That looks the same as an empty table, so callers may hand out a number that is already in use as the next ID. A failed query should raise an error instead, so the caller knows and no duplicate number is issued.

Right now MaxField builds "SELECT MAX(field) FROM table" and runs it through ExecuteScalar. A null result gives 1, and any other value is parsed with Convert.ToInt64 plus 1. If ExecuteScalar reports failure, the else branch returns 1, and the outer catch also returns 1. So "no rows" and "query failed" look the same to the caller, and a failure quietly reuses the lowest number. The fix is to throw a DataException from the else branch, with the command text in its message. The outer bare catch would swallow that exception, so I need a catch for DataException that rethrows it first.

I am leaving the bare catch for parse and overflow errors as it is, because that behaviour isn't what this task is about. The overload that takes a connection string has the same flaw and needs the same fix, and its summary comment should say that failures throw. Callers probably need a look to see whether they handle the exception. A test should check three things: an empty table gives 1, a maximum of 41 gives 42, and a failing query (for example a bad table name) throws DataException instead of returning 1.